In the test-built battle scene, entering a battle can leave the enemy view showing the wrong floor. The floor from an earlier battle is drawn instead of floor 1, because the battle is only reset to floor 1 after the enemy view has already drawn. This shows up now that stage 1-2's battles can be entered as well. Every battle should open with the enemy view drawing floor 1, so that what the player sees matches the battle state.

The scene builder creates the camera, the spawn points, the views and the game-over wiring first. Near the end, under "Managers", it adds the GameStarter along with the inventory, the HexTileManager and the KeyDetector. GameStarter takes the countdown duration and the DifficultyData, and it is what puts the battle back to floor 1. The enemy view is built much earlier, so its setup probably runs before GameStarter's and reads whatever floor the previous battle left behind. With more battle stages (W1_201, W1_202) now reachable from the map, a second battle in a row probably makes this mismatch visible. I should still check how the engine orders initialisation, but creation order looks like what decides it in this builder.

I could make the enemy view wait for some signal, or reset the floor inside the view itself. Both would spread the reset logic into more places. The simpler fix is to create GameStarter straight after GameLifetimeScope's game object, before any view, and leave a comment saying why it has to come first. Its arguments stay the same: duration 1f and the shared difficulty. I'll also trim the "Managers" comment so it no longer mentions the countdown. The GameLifetimeScope component is still added later with the same difficulty. A test should go from one battle into another and assert that the enemy view shows floor 1 when the new battle starts.